Players currently start a run with no weapon, so someone has to pick up a pistol before they can shoot. Every character should instead begin holding the pistol. The starting gun should appear in the HUD and in the weapon summaries on the game-over and game-clear screens, for each player. The game-over tests need to reflect this: they should no longer grant the pistol by hand, and they should expect each player's pistol in the summary.

Today the game-over tests make the player usable by looting weapon 1001 (the pistol) right after the frame that follows StartGame. The summary test then expects the weapon list to hold only "pistol", because p1 looted one and p2 has nothing. Once players are created with the pistol, looting 1001 again is pointless and would probably be refused or duplicated. I drop that loot from the third test, which still sets the sprite rect on p.CurrentWeapon before Kill, and that weapon is now the starting pistol. In the summary test I still want a second gun in the list, so p1 loots 1002 instead. The ItemTests expectations suggest the machine gun goes into the two_hands slot while the pistol stays listed, so the UIGameOver weaponList should read "pistol", "machine_gun", "pistol": p1's two guns, then p2's starting pistol.

I keep the assertion on the whole ordered list rather than checking only that it contains the pistol. That ordered list is what proves each player got a default weapon, and that the earlier list of one item came from a missing starter rather than from how the summary is built. The same fixes apply to GameClearTests, to the boss, damage and interactable setups that looted 1001, and to the ranged and melee tests. The melee test should confirm that every character index starts with a weapon whose keyName is "pistol". Where the player gets that weapon at creation still needs a look in the player-creation code.